When a call to a local node fails, the failing connection stays in the WCF connection cache. The cache entry was stored under "localhost", but the code later tries to remove it under an empty name. Later calls keep reusing the broken cached connection instead of getting a fresh one. Failed local connections should be evicted properly, so the next call can reconnect.

Right now the method calls GetOPCWCF with the original node name, so a local call is cached in m_colOPCWCF under "localhost". After that, NetworkNode is rewritten to an empty string to mean a local call. The catch block resets m_LastWelreZoVersion and then calls m_colOPCWCF.Remove(NetworkNode) with that empty string. That key does not match, so the stale entry survives. Whatever error Remove throws is swallowed by the empty inner catch, which hides the problem. Another listing method has the same recovery, passing (object)NetworkNode, and it needs the same fix.

I could keep a copy of the original name before the rewrite. But mapping an empty or null node back to "localhost" at the Remove call is simpler, and it matches the only rewrite the code does. Non-local names pass through unchanged. I'll also correct the comments, which currently describe the wrong key. A test should fail a call to "localhost" and check that the cache no longer holds a "localhost" entry afterwards. It should also check that a named remote node is removed under its own name.